The compose (crafting) panel's test does not cover the hidden-weapon button, which should stay hidden while the server is still young. The test should make clear that a server opened three days ago does not show that button. Without this check, the button could appear too early and go unnoticed.

The crafting test opens the ComposePanel with some held items. It then checks the produced item name, the gold cost and the success rate. It never sets when the server opened, so whether BtnHiddenWeapon shows depends on whatever state the test harness starts with. The button is probably gated on how many days the server has been open. An unset open time could hide a wrong default or an off-by-one in the day count.

Before opening the panel, I send an s2c_get_ract_res message with tp 3 and firstracttm two days before now. In the panel's day count that is day three, as my comment notes. After opening, I check that the button is not activeSelf. I send the message the way the server would, instead of poking the state directly, so the real handler path runs. The existing label checks stay as they are. A separate case with a later open date could pin down when the button first appears. This change only covers the early, hidden side.